In the commas section manager, the instantiation of the ground, blackboard and brush prefabs still carries `as GameObject` casts. These are redundant noise that IDEs flag. The goal is the same objects with cleaner, warning-free code and no change in behaviour.

The manager creates `groundGo`, `blackboardGo` and `brushGo` by calling `Instantiate` on `GroundPrefab`, `BlackboardPrefab` and `BrushPrefab`, then applying `as GameObject`. The fields are probably declared as `GameObject`. If so, Unity's generic `Instantiate<T>` already returns `GameObject`, and the cast does nothing except trigger redundancy hints. Dropping the cast leaves the clone the same. It also leaves the surrounding logic untouched, including symbolNum and the tablet brush handling.

I still need to check the prefab field types. If any were typed as `Object`, the non-generic overload would be picked and the result would no longer assign to a `GameObject` field, so the build would catch it. I don't want to swap in an explicit cast or `Instantiate<GameObject>`, because plain inference is the idiomatic form. There is no runtime behaviour to test. Compiling and a quick run of the section to confirm the ground, blackboard and brush still appear is enough.